When a round unlocks an achievement or bumps a stat, nothing shows whether it actually reached the platform. Steam, the PS4 and the Xbox One only ever see it in a log line, and the `platform` console command says nothing about achievements or stats. That makes it impossible to check after a restart that the platform kept what was earned. It is also impossible to tell that Steam's stats carry on from earlier runs. `platform` should also report the achievements or trophies the platform holds and the current stats, so the front-end tests can check them on every platform.

Today `PlatformState` builds a single line. It holds the overlay state, the platform's user, and per-platform details: the Steam name label on Standalone, the PSN profile on PS4, the active user id on Xbox One, and the TV picture and GamePad on Wii U. After that come any visible modal dialogs. Achievements and stats are absent, so a test can only look for "achievement unlocked" in the log or read `UserSaving.GameSaveData.Stats` directly. Neither shows what the platform service itself holds. The achievements controller now awards through the platform and mirrors stats into Steam, so the state line should report the platform's view as well.

Per platform I add one bracketed list. Standalone gets `achievements [...]` from `Steamworks.SteamInterface.StoredAchievements` (names, because Steam takes them by name). PS4 gets `trophies [...]` from `PS4Host.AwardedTrophies()`. Xbox One gets `achievements [...]` from `Achievements.AchievementsManager.Unlocked(XboxOnePrep.ActiveUserID)`, which are ids. Wii U has no achievements, so it gets nothing. I put each list right after the existing per-platform detail. That way the test can match strings like "active user 1, achievements [404]" in one piece. `SteamInterface` may be null on Standalone, so in that case the list prints empty brackets rather than throwing.

Stats come after the switch, once for all platforms. On Standalone with Steam present, I read `StoredStats`, because Steam is where the stats now live and answer after a restart. Elsewhere I read the save's `Stats` and turn its int keys into `StatName` names, which gives both sources the same string keys. If neither source exists, the dictionary stays empty. I could print the save's stats on Standalone too, but then the test would not prove that Steam kept them.

I order the entries by `Enum.GetNames(typeof(StatName))` and skip names that are absent. This keeps the output stable no matter how either source orders its keys, and it quietly ignores any Steam stat that is not a `StatName`. Entries are joined with ", ". So a test can match "stats [RoundsOfVersusMode 1," as long as another stat follows. The test's string expects exactly that, which is probably true after a round, though it needs a check. The new `Dictionary` use needs `System.Collections.Generic`, and the header comment and summary should describe the new parts.

The front-end test becomes a theory over the four platforms. It plays a Heart Throb round that unlocks MineAllMine, restarts, and then asserts that `PlatformState` contains the awarded list followed by ", stats [RoundsOfVersusMode 1,". A second test seeds a Steam stat at 10, plays Last Man Standing or Score Attack, and checks that HeartHit or PointInScoreAttack reads 10 plus the hits. That pins down both the state line and the Steam carry-over.